Several tests find the client's menu entry for a user-defined table window by scanning the submenus of 51200 for an entry whose caption starts with the table name, and each copies the same loop. The lookup should live in one shared place.

Today each test, including CALLAZA_m_ReportLogon here, loops over the SubMenus of Menus.Item("51200") and takes the UID of any entry whose String starts with the table name plus a space, such as "CALLAZA_MNAS ". The trailing space matters because it keeps CALLAZA_MNAS from matching CALLAZA_MNASP. The same loop appears in tests for CALLAZA_MNASP and CALLAZA_MSVM. The fixture already holds the add-on and its SboApplication, so I am putting one lookup there that takes the table name and adds the space itself.

There is a small difference in behaviour. The old loop kept overwriting and so returned the last match, while a helper that returns early gives the first match. Two menu entries sharing a prefix with that space should not happen, so I accept this. If nothing matches, the result is still null and the run line becomes just "menu ", the same as before. The logon test should still open the window and set U_CALLAZA_RPTIS as it did.